The form that inserts custom bunrei builds its logic object with an identifier, BLCLSID.FrmInsertCustomBunrei, that no longer fits how the business-logic class IDs are named. The form should refer to the ID named after its logic class, FrmInsertCustomBunreiLogic, so the code compiles and stays consistent with the other screens.

Right now the form creates its logic object in a field initializer, passing zaltaZo.Data.Enums.BLCLSID.FrmInsertCustomBunrei. The BLCLSID members are being renamed so that each one matches the name of the logic class it identifies. Other screens move the same way: BLCLSID.BASE becomes BaseLogic, BLCLS0014 becomes CommonTuutiBunreiLogic, and CLS_YOUROKUIKKATSUREPLACETEXT becomes FrmYourokuIkkatsuReplaceTextLogic. If the old member name no longer exists in the enum, this form stops compiling. So I switch the argument to BLCLSID.FrmInsertCustomBunreiLogic. I keep the fully qualified form and the field as they are.

I still need to check that the renamed member keeps the same underlying value as before, or at least that nothing stores or compares the raw number. If it does not, logging or lookups keyed on the ID could change without any error. A build is the main check. Beyond that, a quick test that the form constructs its logic object and opens is enough.